The add-sub-proxy page reaches the logged-in proxy through `AdminBase.Proxy` instead of the page's own `Proxy`. It should use the page's `Proxy` for the new record's parent, the profit-share limit check and the model lookup, so it matches the other SysRoot pages.

Right now the add handler takes `parentProxyId` from `AdminBase.Proxy.ProxyID`. It compares the entered `profitProportion` against `AdminBase.Proxy.ProfitProportion` and calls `bll.GetModel` with `AdminBase.Proxy.ProxyID`. Other pages, such as the member list, already use the `Proxy` member directly. So this page is the odd one out. If `AdminBase.Proxy` resolves differently from the page's own property (probably a class-level member rather than the page instance), the parent assignment and the limit check could be based on the wrong proxy. I'll switch all three references to `Proxy`. That relies on the page inheriting a base that exposes `Proxy`, which I still need to confirm.

The proxy edit page has the same references in its proportion check, its `bll.Update` account argument and its error log. It gets the same treatment. A test should log in as one proxy, add a sub-proxy and assert:
- the stored parent is that proxy's ID;
- a proportion above that proxy's own is rejected with the existing message.